Several test classes each keep their own frame-time counter and their own helper for stepping a level, while the shared test fixture has its own counter for screen updates. These copies drift apart and repeat code. Level tests should step frames through the one shared fixture clock.

Right now the fixture's screen-stepping loop adds FrameTime to its private total and builds a GameTime inline. EntityTests keeps a static total with Frame and Run helpers. MusicTests keeps an instance total with a Frame(level) helper. That makes three separate clocks. Because the fixture is shared, the game's screens see one timeline while levels see another, and each test class restarts or continues its own count on different terms. I'll pull the "advance total, return GameTime" step out of the fixture loop into NextFrame. I'll also add Run(level, count) on the fixture that calls level.Update with NextFrame, so every caller moves the same total.

After that, the EntityTests and MusicTests helpers and their totals go away, and their calls become fixture.Run. MusicTests' two back-to-back Frame calls become fixture.Run(level, 2). The existing tests should still pass unchanged. Frame counts like 60 and 61 keep their meaning because FrameTime is the same per step. Only the absolute total now keeps growing across test classes.